Converting colours between WinForms and WPF is clumsy. Callers have to write ColorConverterUtil.GetWfColor(c) or GetWpfColor(c) as static helper calls. Newer code, such as config items that store System.Drawing colours, wants to convert a colour inline with the same fluent call style the project already uses for brushes, without changing the conversion itself.

Today ColorConverterUtil is a plain public class with two static methods. GetWfColor builds a System.Drawing Color from a WPF colour's A, R, G and B, and GetWpfColor does the reverse, so alpha survives both ways. The conversion itself is fine. The problem is only that every caller has to name the utility class. Config types now carry System.Drawing.Color values (status colours, curve background colour), and the UI side works with WPF colours and brushes. So conversions will be frequent, and the helpers should read like the new brush extensions.

The smallest change is to make the class static and put `this` on each method's parameter. Existing static-style calls still compile because the class name and signatures stay the same. That makes this better than adding a second set of extension wrappers. I should check whether anything derives from or instantiates ColorConverterUtil, since a static class forbids both. A test should round-trip a semi-transparent colour in each direction and confirm that all four channels are preserved.